Clearing the redeem history panels in the main menu only removes one entry from each list. Old rows from the redeem, transferable and receivable histories stay on screen, so stale or duplicated entries show up when the history is refreshed. Each panel should be fully emptied.

The clearing routine loops over the children of parnt_redeemHistory, parnt_TransferableredeemHistory and parnt_RecievableredeemHistory. Each loop calls Destroy on the child at index i and then hits a break. So only the first child of each parent is ever destroyed, and every other row survives. The fix is to drop the break so each loop runs over all children. Looping forward with GetChild(i) works here because Unity's Destroy is deferred to the end of the frame. That means childCount and child indices stay stable while the loop runs. I keep that forward-index form and don't switch to a reverse loop or to DestroyImmediate.

An empty parent still just skips its loop. One caveat: the destroyed children remain until the end of the frame. Code that repopulates and counts children in the same frame would probably still see them, so the callers need a look. A test should fill each parent with several rows, call the clearing method, and check that after a frame each parent has zero children.